The embedded-resource lookup in the audio code stores the matched manifest resource name in a variable called `resource1`. That name says nothing about what it holds and suggests there are other numbered resources. I want it to read clearly, with behaviour left exactly as it is.

The method asks the assembly for its manifest resource names and takes the first one containing `jsonFileName`. The match is a substring match, not an exact one, as the existing comment says. If a name is found, it opens the stream and reads the whole thing into `value`. The local that holds the match is `resource1`, but there is no second resource, so the numeric suffix only misleads. I'll rename it to `resourceName` everywhere it is used: the declaration, the null/empty check, and the `GetManifestResourceStream` call. This is a pure rename. The substring matching, the empty-string default and the reader logic all stay the same.

The same tidy-up applies in a few other places: `lData` becomes `data` in a controller, and the misspelled `valus` becomes `value` in a CRC loop. Those are also local-only renames. No test should change. If tests exist for resource loading, they should still pass unchanged, which confirms the rename did nothing else.